Plane and Transform_d are each defined more than once: Plane in vim.SearchProto and in vim, Transform_d in vim.Switchback and in vim. Section cuts read from a search query come out as one Plane type, while markers and other code use the vim-level type. Moving data between them needs conversion or duplicated handling. The generated protobuf code should use a single shared Plane type and a single shared Transform_d type in the vim namespace, so these values pass between subsystems directly. The wire format must stay exactly as it is today.

Right now SectionBoxCondition in vim.SearchProto keeps its sectioncuts as a List of vim.SearchProto.Plane. Every deserialize entry point names that type when it creates the list and when it reads key 10: Deserialize, DeserializeLengthDelimited and DeserializeLength. Serialize writes each entry with vim.SearchProto.Plane.Serialize. Marker-side code in namespace vim deserializes sectioncuts as List<Plane>, which probably resolves to vim.Plane. So a section box from a search and a marker's section cuts are different CLR types for the same concept. The same split exists for Transform_d: vim.Switchback and vim.Rpc.Model's ParentTransform use vim.Switchback.Transform_d.

I will point every reference at the shared types, vim.Plane and vim.Transform_d, and leave the namespace-local copies unused. An adapter or implicit conversion between the two Plane types would be the other way, but it keeps two definitions that can drift apart and adds copying. For this to be wire-compatible, vim.Plane must have the same field numbers and wire types as the SearchProto Plane, and it must expose the same static DeserializeLengthDelimited(Stream) and Serialize(Stream, Plane) that the generated code calls. I still need to compare the two .proto definitions field by field before removing the local ones. The same check applies to Transform_d, including the merge overload DeserializeLengthDelimited(stream, instance) used when ParentTransform or Transform already exists.

Everything else in SectionBoxCondition stays as it is: the bind3d handling on tag 18, the repeated-key behaviour, the length-prefix writing and the uint cast of the nested length. Other callers matter more. Any code that builds a SectionBoxCondition with SearchProto.Plane instances, or reads sectioncuts expecting that type, will stop compiling and has to switch to vim.Plane. The same goes for users of Transform_d in Switchback and Rpc. The .proto sources and generator settings should also be updated so the next regeneration does not bring the duplicates back. Separately, the JSON mapping calls are moving from JsonMapper.TryToObject to JsonMapperTry.TryToObject in the same sweep. I should confirm that wrapper's null-on-failure behaviour matches what callers already expect.

A test should round-trip a SectionBoxCondition with several section cuts and a bind3d, and check that the bytes are identical to bytes produced before the change. It should also cover an empty sectioncuts list, since every deserialize path creates the list when it is null, and a message where bind3d appears twice, to confirm the merge. The same kind of round trip for vim.Rpc.Model's ParentTransform would pin down the Transform_d move.